After a file or folder is picked in the custom backup flow, the code that brings the AddCustomBackupDialog back into view stores the dialog in a variable named `service`. Elsewhere, the GameView lookup is stored as `homeViewDependency`. These names misdescribe what they hold and make the code harder to follow. Behaviour should stay exactly the same.

In both picker handlers, after `AddResultsToCorrectProperty` runs, the code asks `App.ServiceProvider.GetService` for `AddCustomBackupDialog`, casts it with `as`, and skips the rest if the result is null. Otherwise it calls `BringIntoView` and `Focus`. The variable is called `service` only because it comes from the service provider. What it actually holds is the dialog window, so I'm renaming it to `dialog` in both the file-dialog branch and the folder-browser branch. I'm keeping the null check and the call order as they are. The startup code has the same problem: `homeViewDependency` holds a `GameView`, so I'm renaming it to `gameViewDependency` to match the `customBackupViewDependency` pattern next to it.

I'm not pulling the duplicated lookup-and-focus block into a shared helper, even though it repeats. That would go beyond a naming cleanup. These are purely local renames, so nothing outside these methods should reference the old names, but I'll still search the project to be sure. No test is needed. A build and a quick manual check that the dialog still regains focus after picking a path are enough.